The length-capping setters for telephone, fax and email (and the same pattern across the other FAIA structs) declare the limit as an unsigned integer. They copy the value into a needless local and cast back to int for Substring. The cleanup should keep the truncation behaviour exactly the same while making these setters simpler and consistent.

Each setter stores a uint cap: 18 for _telephone and _fax, 70 for _email. It copies value into a local newvalue and compares newvalue.Trim().Length against the cap, which mixes int and uint. If the trimmed length fits, the untrimmed value is stored. Otherwise the trimmed string is cut with Substring(0, (int) nbCars). The unsigned type gains nothing, since the caps are small positive constants, and it forces that cast. The local copy adds nothing either. I'll declare nbCars as int, use value directly, and drop the cast. I'll leave the storing logic alone, including the quirk that a short value keeps its surrounding whitespace. The same edit applies to the sibling setters in the other struct files, such as IBAN, tax, address, person and journal fields, so the pattern stays uniform. A null value already throws on Trim() and still will.

Tests should check three things for a field such as telephone. A trimmed length exactly at the cap stores the value unchanged, padding included. An overlong value is trimmed and then truncated to exactly the cap. Results match the earlier behaviour for each cap.